The search and browse controls turn the numeric FormId into the FormId enum in a roundabout way: they convert the number to text and parse that text back into the enum. They do this on every switch, every comparison, and every time they build the "AM.SourceFormId = …" condition for the account-type masters. It makes the code hard to read and does needless work on paths that run often. The controls should get the enum value straight from the number. Conditions, grid names, table names and branch selection must come out exactly as they do today.

Right now, wherever the search control needs to know which form it is serving, it runs Enum.Parse(typeof(FormId), this.FormId.ToString()) and casts the result. It does this to choose the switch branch. It also does it when it compares the form name against strings like "AccountGroupMaster", "EmployeeAccountMaster" and "CompetitorAccountMaster" to decide how to treat MasterId and GSTNo columns. Inside the AccountMaster, SupplierMaster, CustomerMaster, EmployeeAccountMaster, CompetitorAccountMaster and ProspectAccountMaster cases it goes further. It takes an enum literal, turns it into its name, parses that name back into the same enum, and only then passes it to Convert.ToByte to build the SourceFormId condition.

The root issue is that FormId already holds a number that a plain cast can turn into the enum. The existing (FormId) casts around the Enum.Parse calls compile because Enum.Parse returns object, so they say nothing about the underlying type. Parsing the decimal string of a number gives back the enum with that same value. So the text round trip adds nothing but allocations and noise. For the literal cases it is even more clearly circular. Convert.ToByte(Global.GlobalRepository.FormId.AccountMaster) gives the same byte as parsing "AccountMaster" back first.

I'm going with a direct cast, (FormId)this.FormId, for the switch and the comparisons, and passing the enum literal straight to Convert.ToByte. The code invites a bigger cleanup. The ToString() == "AccountGroupMaster" style checks could become direct enum comparisons, and the cast could be taken once into a local. I'm leaving those alone on purpose. The aim is to remove the parse round trip without changing any comparison the code makes, and switching from string to enum comparisons is a separate decision. The same pattern shows up in the sibling controls, so I'll apply the same edit there too. That covers the strGridName builder that appends "Browse", the Consumption and tree-switch checks, the Panel2Collapsed check for the ledger-book and group-definition forms, and the default table-name branch for the login-details check. The old comments there, which describe the round trip or a parse failure, go away with it.

Edge cases matter mostly when FormId holds a value with no named member. Parsing a plain numeric string probably succeeds even for undefined values. If so, the direct cast behaves the same. The switch falls through, and ToString() yields the number, so the name comparisons and the "Browse" grid name act as before. That needs a quick check against how Enum.Parse treats numeric input, because one of the removed comments claimed parsing fails in that case. Convert.ToByte still receives an enum value either way, so any overflow behaviour for values outside the byte range stays as it is.

I also want to confirm that every FormId property involved is really numeric rather than a string holding a name. If any were a name, the cast would not compile, so the build itself will catch that. The default branch in the login-details code passes FormId unchanged as a separate argument, and I'll keep that as it is.

A test should walk each FormId case handled here. It should check that the built condition is still "AM.SourceFormId = " followed by that member's numeric value. It should check that the switch lands on the same branch, and that the MasterId and GSTNo visibility rules fire for the same forms. For the sibling controls, it should confirm that the grid name is still the enum name plus "Browse". It should also cover one undefined FormId value, to pin down that the fallback path behaves as before.